In the restaurant tickets screen, the "Origen:" combo in the filter bar does not keep the width it is given. After the filter bar lays out or reflows, the combo ends up at some other size. It should keep its intended width so the filter row looks consistent and the origin names remain readable.

The "Origen:" combo `_cboOrigen` is filled from `Origenes`, defaults to index 0, and gets a tooltip about Restaurante versus Mostrador. It then goes into the filter bar through `IxriZo.Helpers.UiReflujo.Campo("Origen:", _cboOrigen)`. With only the label and the control passed, the reflow helper probably applies its own default field width. That would explain why the combo ignores the width set on it earlier. `Campo` looks like it has an overload or optional parameter that takes a width. Passing `_cboOrigen.Width` keeps the control's own size as the one source of truth, so I don't hardcode a number that could drift from the designer value.

This is the only edit needed. The `AgregarCampos`, `Consultar` and `Limpiado` wiring stays as it is. I should check how `UiReflujo` treats the width argument when the bar wraps or shrinks, and whether other filter fields on this screen have the same problem. A test, or a manual check, should confirm that after reflow the combo's width matches the value it had before it was added.